The format codec code is very hard to read and maintain because many calls on the stream, header, warning and array helper types go through members with opaque names like a(), b9() or c(79). One name can mean a 16-bit read, a metadata getter, a palette getter, a byte-order setter or a warning, depending only on what it is called on. Reviewing the JPEG, container, PNG, TIFF and BMP readers means guessing at every line. I want these members to have descriptive names everywhere they are used, with no change at all to how files are detected, decoded or reported.

Right now the JPEG reader, the container reader and the EXIF thumbnail helper rely on members whose names say nothing. On EndianStream, a() either reads a 16-bit value or sets the byte order. b9() reads 32 bits and c(n) reads n bytes. On the format headers, a() returns the metadata tree in one place and the palette in another, and a(x) stores metadata. ImGearWarning.a raises a warning and ArrayHelper.a resizes an array. Each call site can only be read by knowing the receiver's type and how many arguments it takes. That is the whole problem: nothing is broken, but the code cannot be checked by reading it.

I plan to rename by role, not patch call sites one at a time. Getter and setter pairs become properties: ByteOrder on the stream, and Metadata on the header base, including the base.Metadata assignment inside JpegHeaderData. Reads become ReadInt16, ReadInt32 and ReadBytes, and writes elsewhere become WriteInt32. The palette getter becomes Palette, the warning becomes Warning, and the resize helper becomes ArrayResizer.Resize. The TIFF filter's two a overloads become ReadHeaderFromMetadata and ReadPageHeader, since they do different jobs. DibBuffer becomes ArrayDIB, and the seek origins become BEGIN and CURRENT, so the enum style matches the other constants being renamed in the PNG, TIFF and BMP codecs. Those files use the same stream and helper members, so they have to change in the same pass or the build breaks.

The risky part is that a() is overloaded across unrelated types. I have to map each call by its receiver. A header's a() feeding Metadata.Child is metadata, while the one assigned to DIB.Palette is the palette. An igStream.a() cast to ushort is a 16-bit read, while igStream.a((IGByteOrder)0) sets the byte order. Getting one of these wrong would still compile in some spots because of the casts, so I check each site by hand. The metadata child lookup is the one place where the shape changes. Children.LookUp returns a general node, so I cast it with as ImGearMetadataLeaf. That only holds if the old member did the same lookup, and the path after the cast, including the direct byte cast of leaf.Data, still needs a look.

Some names stay as they are in this pass: JpegFormat.b, jpeg.a, JpegFormat.aa, the container's result.a, kh, ki and header.ki.a(), and ArrayResizer.a in the TIFF value decoder. Renaming them means working out their meaning first. I would rather not mix that into a mechanical rename. The numeric casts such as (IGByteOrder)1 and (ImGearErrorCodes)36 also stay, because the values are unchanged.

Ordering is the main edge case to keep. The byte order must still be set before the signature read, so 0xFFD8 is read with order 1 and 0xC350 is read little-endian. In the bitmap container, the seek back by three ints must still follow DecodeHeader. The palette must still be set before AllocateImage, and metadata must still be copied back after DecodePixels.

Tests should confirm that behaviour is identical. They should check JPEG and container detection on valid and invalid signatures, and loading a JPEG whose ICC profile is split across several APP2 segments, so the resize path runs. They should check that a broken profile still raises warning code 36 and the page still loads, and that metadata is copied back onto the page after decoding only when the option bit is set. Reading a container with a format-8 record, including a 32-bit bitfields bitmap, and reading an EXIF thumbnail through the TIFF filter would cover the rest.